The application's startup code no longer compiles against the rest of the program. It still refers to an old language setting on Generals, to a bare Version for a message-box title, and to a main-window type that the startup window no longer has. Other start-up code also needs two things the application object does not offer: the folder the program runs from, and whether the program that launched it is still running and has a visible window. Startup should build and keep behaving exactly as before: the same language choice, the same message text, and the same main window.

Today the startup routine reads the language from the registry value under Generals.mRelaise. If that value is empty, it falls back to My.Settings.Language, or to ru_RU when that setting is empty too, and writes the choice back to the registry. Afterwards it forces it_JUV to ru_RU. All of this goes through Generals.Language, and the splash text chosen in Start compares against the same member. The language member on Generals is probably now CurrentLang. I rename every use in this class and leave the logic alone: the same three sources, the same CStr(CInt(...)) written back, and the it_JUV-to-ru_RU replacement still applied whichever source supplied the value. I could keep a Language alias on Generals so this file stays untouched, but two names for one setting invite drift, so I change the callers instead.

The message box shown when the exception text contains Get_String(13837) uses a bare Version as its title. That probably no longer resolves in this class. The class already exposes Info, the AssemblyInfo wrapper, so the title becomes Info.Version.ToString(). The text and the vbOKOnly button stay the same. In Start, StartWindow is declared as MainWindow, but the ribbon window the program now opens is M, a partial RadRibbonWindow. I change the declaration to M. It still needs checking that LoadSplashScreen returns an M, or something assignable to it, and that ShowCurentScreen accepts it.

Other code probably asks the application for a startup path, the way the WinForms Application.StartupPath worked. WPF's Application has no such member, so I add a shared read-only StartupPath initialised from AppContext.BaseDirectory. One difference needs a look at callers: BaseDirectory ends with a directory separator, and a caller that appends its own backslash would then produce a doubled one. Path.Combine would absorb that, but plain string concatenation would not.

The launching program's state needs its own small type, which the application exposes as a read-only ParentProgram. Finding the parent is done with a WMI query on Win32_Process for the current Environment.ProcessId, followed by Process.GetProcessById on the returned ParentProcessId. I choose WMI over a P/Invoke into an undocumented native call because it is readable and needs no interop declarations. It does require the System.Management reference in the project, and Environment.ProcessId needs a modern .NET target, so both the project file and the target framework need checking. Any failure returns Nothing: WMI unavailable, a parent that has already exited, or access denied. CanExecute is then simply false rather than an exception during startup.

Some edge cases remain. The parent is looked up once, when the object is created. If the parent exits and its ID is reused, the lookup has already happened, but the stale Process object may then report HasExited as false for the new process that holds that ID. HasExited itself can throw for a process we may not query, for example an elevated parent. That is probably worth guarding, or at least knowing about, before callers rely on it in a tight loop. IsVisible also requires a non-zero MainWindowHandle. Process caches that handle after the first read, so a parent whose window appears later may keep reporting false unless Refresh is called.

Tests should pin down the language selection: a registry value wins, an empty registry falls back to the setting and then to ru_RU, the choice is written back, and it_JUV always ends as ru_RU. They should check that StartupPath equals AppContext.BaseDirectory. For ParentProgram, a test should confirm that CanExecute is true when the program is started from a live process, and that both properties return false rather than throwing when the parent cannot be found.